The exchange test for the sales screen today only checks that the returned goods pay part of the sale. It stops before the sale is closed. It should carry the sale through to the end on SAT: pay the rest in cash, answer the customer and observation prompts, and check the printed coupon. The coupon should show the payment split, the observation text from the promotional message, and the exchanged item. The stored exchange record should also be checked. Without this, the real closing and printing path of an exchange goes untested.

The test helper sets the SAT parameters through ParametrosSQL.SAT. It sends Enter to the code box by calling Control.OnKeyDown through reflection on txtCodigo. To close a sale on SAT, boVenda also needs the PIS/COFINS settings and the coupon message it reads from the ECF.* parameters. Those are private static fields of boVenda, not public parameters. Items without their own PIS/COFINS probably make the SAT emission fail. So I set CstPis, AliquotaPis, CstCofins and AliquotaCofins to fixed defaults ("01", "1.65", "01", "7.6") in the SAT setup. I also add a small reflection accessor that returns a field as ParametroSQL_string. The test can then use the same accessor to set MensagemCupom to a template containing <<OBS>>. Making those fields public in boVenda would touch production code for a test's sake, so reflection inside the test helper is the smaller step. A wrong field name would fail with a null reference, which is clear enough in a test.

The payment screen needs Enter on txtValorPago, not only on the sale's code box. So I pull the OnKeyDown invocation out into a general helper, Tecla, that takes any control and key, and Vender calls it. I add Application.DoEvents after the key, so that whatever the handler queues on the message loop, such as a focus change or a next window, runs before the test continues. Vender gets this too, which probably does no harm to the existing callers.

The test itself has to do several things. It confirms BuscaCliente, fills in TelaOBS, pays 5,00 in cash and closes the coupon. It then asserts that the sale is no longer open, and shows the collected messages if it is. Finally it checks the coupon lines for Outros 16,90 and Dinheiro 5,00, the contributor observations, the exchanged feijão line, and the AcertoItem linked to the last SAT_Pedido.